Clipping a limited-auto ranging against a compliance limit never picks the first entry of the supplied rangings set. For a 10pA limit on a 1uA limited-auto ranging, the result is 100pA LTD instead of 10pA LTD. The smallest range that covers the limit should be chosen whenever the set contains it, including its first entry.

Right now SmuImLimitedAutoRanging.Clip walks Set from smallest to largest boundary and takes the first r whose AbsBoundaryValue is at least limit.AbsMaxValue. It only accepts r when rangings.IndexOf(r) > 0. The intent is to skip entries that are missing from rangings, where IndexOf returns -1. But "> 0" also throws out the entry at index 0, and when rangings is Set itself, that entry is the smallest range. So a 10pA limit skips 10pA LTD and lands on 100pA LTD. The fix is to test membership with >= 0. I'd rather keep IndexOf than switch to a different lookup, since that keeps the change small. The "take the lower of ranging and r" step should stay as it is.

The fixed-ranging Clip uses the same > 0 check and has the same problem, so it gets the same fix. Both doc comments and inline comments need to stop saying "index above 0". The existing test that expects 100pA LTD has to change to expect 10pA LTD. A new fixed-ranging case should check that a 10pA limit on Im10pAFixed gives 10pA FXD.